The power-object style enum stops at eGOSTPowerBar. It has no members for the GOST IEC power symbol or the GOST earth/power-ground symbol, yet code that sizes power objects needs to refer to both. Add the two styles and keep the enum's declared range covering them.

TPowerObjectStyle ends at eGOSTPowerBar = 10, and TPowerObjectStyleConsts.Last points at that member. The dimension code is being moved onto the real member names. It groups ePowerGostIEC with eGOSTPowerBar and needs an earth/power-ground GOST style. Neither style exists in the enum, so those references cannot resolve. I append ePowerGostIEC = 11 and ePowerGostEarthPowerGround = 12 rather than slotting them in between existing members. The values are explicit and probably persisted or matched by number, so renumbering would shift existing meanings.

The trap is the Last constant. If it stays at eGOSTPowerBar, any range check or iteration built from First..Last silently drops the new styles. So Last has to move to ePowerGostEarthPowerGround, the same pattern the other enums here follow when they grow. A test should confirm the two new numeric values. It should also confirm that Last equals the highest member and that a First-to-Last loop reaches both new styles. Switch statements over this enum that lack a default still need a look.